Every panel-building routine in this code creates a fresh control and then immediately overwrites the field with the control fetched from the main window's resources. This affects the grids, tab and change buttons, media players, speed sliders and ink canvases. The freshly created objects are never used. They allocate WPF elements for nothing and mislead readers into thinking each panel gets its own new control. Please clean this up so that each field is simply assigned from its resource. Behaviour must stay exactly as it is now.

Right now each builder, such as the tab, all-in-one, ink-first, text, image and expander ink routines, follows the same pattern. It first assigns a new instance to a field, for example gridTab = new Grid(), buttonTab = new Button(), mediaTab = new MediaElement(), speedTab = new Slider() and inkAll = new InkCanvas(). On the very next line it reassigns that field from _mainWindow.Resources using an `as` cast. Nothing touches the new object in between, so it is unreachable the moment the resource lookup returns. The real working object has always been the resource.

The problem is that the code reads as if each call builds its own controls, and it doesn't. A maintainer could reasonably think repeated invocations get independent grids and players. In fact, if a resource is a single shared instance, every call works on the same element. The comments around these blocks already stress that layout comes from XAML and that the grid is a resource object. The dead `new` lines contradict that and waste a constructor call per control on every command.

I am deleting only the throwaway construction lines and keeping the resource assignments as they are. I considered the other direction: keeping the new controls and dropping the resource lookups, or cloning the resources. That would change behaviour in ways the XAML-driven layout and the existing comments don't support, and it is a separate design decision. I am also not changing the `as` casts to direct casts in this file, even though sibling files use direct casts. With `as`, a missing key or wrong type yields null, and the next member access (for example gridTab.Background) throws a NullReferenceException. The old code had the same outcome, because the placeholder was overwritten by that null anyway. So removing the placeholder does not remove any safety net.

The edge cases are mostly about making sure nothing used the placeholder. Where a field was set to new and then read before the resource assignment, deleting the line would matter. In every block here the resource assignment follows directly, with only comments in between. Locally created objects such as the TabItems, RichTextBoxes, Images and the inkMedia2 canvas are genuinely used and stay. The ink-first panels' own local canvases are intentionally distinct from the resource canvases, and I leave them untouched.

The same pattern exists across the sibling builders in both namespaces: the expander standard media, the standard media command, the ink commands and the tab variants. Those should get the same treatment so the codebase is consistent. Some comments there explicitly mention "the Grid created on the line above" and will need rewording once that line is gone. In at least one expander routine, expMediaStandard is constructed early and reassigned later. I need to check whether anything reads it in between before deciding whether that earlier construction can go too.

For testing, behaviour should be identical. For each command, I would check that after it runs, the field is reference-equal to the object in _mainWindow.Resources under the matching key. I would also check that the grid's Background is Brushes.Black and that the menu items are disabled as before. A second test would run the ink-first and media commands that add resource controls to panels. It should confirm that the existing parent-related failure on a second run, if any, is unchanged, so it is clear this cleanup did not alter that.